When a heating generator serves several zones, each zone receives the generator's entire pilot-flame auxiliary energy, W_gen_aux_fi, scaled only by f_gebouw. Summed over the zones, this overstates the building's pilot-flame energy. Each zone should carry only its floor-area share, the same way regular auxiliary energy is split.

Today, for each month, W_gen_aux is multiplied by the zone's floor-area share f_rd. W_gen_aux_fi, however, is multiplied only by ClimateZone.HeatingInput.f_gebouw. The comment says this is deliberate because f_gebouw already does the scaling. But f_gebouw is a building-level factor and not a per-zone share. So for a generator that feeds several zones, the pilot-flame energy is added once per zone, and the total grows with the number of zones. The fix is to multiply the pilot-flame term by both f_gebouw and f_rd, and to rewrite the comment to match. I'm keeping f_gebouw rather than replacing it, since it does a separate job.

The same allocation exists in the monthly V2 calculation, which uses _Ratio, and in the time-step variant, which uses f_A. Both need the same correction so the methods agree. The V2 calculation also splits AnnualRenewableEnergy over months without a zone share, so it should probably get _AgRatio as well. A test should use one generator serving two zones. It should check that the zones' W_gen_aux_fi values add up to the generator's value times f_gebouw, and that a single zone with share 1 sees no change.